Approving a manual transfer receipt a second time is not rejected. Calling UPDATE_TRANS_MANUAL_TRANS_RECEIPT again with APPROVED status risks crediting the account twice. A repeat approval should be refused with a clear "already approved" message, and the balance should not change.

Right now UPDATE_TRANS_MANUAL_TRANS_RECEIPT reads PayID, Amount, UserID and Timestamp from tbl_Trans_Manual_Recpt. For an APPROVED request, the only thing it checks is whether the requested amount matches the stored one. It never looks at the receipt's current status, so a second approval with the same amount looks exactly like the first. I'll add [Status] to that select and read it into a local, using an IsDBNull guard so older rows with no status don't throw. Then, in the APPROVED branch, I'll check for an already-approved receipt before the amount check. That check sets MSG_USER to "Receipt is already approved " (with the trailing space, matching the existing message style) and logs at ERROR. The check belongs at the head of the existing if/else chain rather than as a separate early return, so the handling stays in one place.

In the test, after the first approval of 100.5, I'll call the update again with the same object and assert the exact MSG_USER text. I'll also assert that account 214001's balance is still 100.5, which shows nothing was credited twice.